When the XML export fails, the user only learns the kind of failure (no access, file locked by another process, drive missing, folder missing) and not which path caused it. The message should name that path. Related features also lack basic support: code handling the quick-tag dialog cannot tell whether it is in remove mode, cannot easily tell how the quick dialog closed, and cannot tell who opened quick categorize. A new file in a panel can only be appended or placed at a fixed index, but it should also be able to go where the panel's sort order puts it.

Today `saveXmlResult` is a sealed `TagUnion` with five shared instances built from bare integers. `SxOk` and the four failures differ only by tag, so a failure cannot carry any data. Whoever writes the export can only report "unauthorized access" or "directory not found" as a category. That is the main gap: the message needs the path, and a tag-only value has nowhere to hold it.

I want `saveXmlResult` to work like the other data-carrying unions in this file, such as `whereToInsertFile`. It becomes an abstract base with an abstract `Tag`. `SxOk` stays one shared instance of an internal subclass. The four failures become public subclasses, each with a readonly `item` string and a fixed `Tag` from 1 to 4. I keep the nested `Tags` constants unchanged, so any code that switches on `Tag` against them still works. One thing I could do instead is keep `TagUnion` and add a single shared message field. But `TagUnion`'s constructor only takes a tag, and per-case types let callers pattern-match with `as`, like the rest of the file. The cost is that code comparing against the old shared failure instances, or using them as values, no longer compiles. Every construction site has to build the failure with the offending path, and I still need to find those sites. Equality against `SxOk` probably keeps working because it stays a single instance. Each subclass also needs `[Serializable]`, because the base type is serializable.

The other additions are small accessors the rewritten callers need. `quick_dialog_result` gets `IsQdr_canceled` and `IsQdr_main_action`, which read the `_tag` field of `TagUnion`. I should confirm that field is visible to derived classes. In `DialogMenuData` the first constructor argument is called `tagging`, but for the quick-tag dialog it really says whether tabbles are being removed. I rename the parameter to `removeMode` and expose it as `RemoveMode`. It stays an option, Some only for that dialog, and the stored field `jmg` is unchanged.

`whereToInsertFile` can only append or take an explicit index. I add a third shared case, `WtaCalc`, meaning "wherever the panel's sort order places it", plus `IsWtaCalc` as a type test. The panel code that handles insertion still has to learn this case. Any code that assumes anything that is not `WtaPos` means append also needs checking, because `WtaCalc` would otherwise fall into that path silently.

`whoCalledQuickCategorize` has no tag, and a caller that switches on it needs one. I define `Tag` as 0 for `Wcq_file_panel` and 1 for anything else, which covers the popup-message case. This does not follow the order the members are declared in, where the popup instance comes first. Whoever relies on these numbers has to use this mapping, and I should check that no existing code assumes the opposite.

Tests should check that each `saveXmlResult` failure returns the path it was given in `item` and reports tags 1 to 4, and that `SxOk` reports 0 and is always the same instance. `IsWtaCalc` should be true only for `WtaCalc` and false for `WtaAppend` and for a `WtaPos`. `RemoveMode` should return exactly the option passed in, including None. `whoCalledQuickCategorize.Tag` should be 0 for a file-panel caller and 1 for the popup. The quick-dialog predicates should each be true for exactly one of the two instances. An end-to-end check of the export should confirm the reported message names the failing path.